In the prerequisites test sequence, the query for control gear presence assigns its result to tempValue twice in a single statement (tempValue = tempValue = ...). This is a harmless but confusing typo. The line should read as a plain single assignment so the code is clearer and doesn't draw compiler or analyzer warnings.

At the branch for fromAddress 255, the code sends QUERY_CONTROL_GEAR_PRESENT using eDeviceAddressType.NO rather than a short address. It stores the reply with a chained self-assignment, tempValue = tempValue = SendCommand(...). The chain evaluates right to left, so the command is sent once and tempValue ends up holding the reply. The outcome is the same as a single assignment. The extra assignment of tempValue to itself is noise, most likely a copy-paste slip. Some analyzers flag it as a self-assignment, and a reader may wonder whether another variable was meant.

I'm reducing it to a single assignment. Nothing else depends on the doubled form, because EqualsYes(tempValue), which gates the SET_SHORT_ADDRESS call that follows, reads the same value as before. The number of times SendCommand runs doesn't change, so the bus traffic stays the same and no test behaviour shifts. Other lines in the file probably have the same pattern, and I should search for them.